Several paths in the DBF reader/writer for deal data misbehave. Reading a deal's market values never returns the stored rows: the caller gets a table only when the file has no matching rows. When a deal's ID is null, writing the deal fails with an exception instead of running the lookup. And when any of these read or write operations fails, the OLE DB connection may stay open, which can block later work against the same files. Market values should come back whenever rows exist, a missing deal ID should not crash the write, and failures should not leave the connection open.

In the market-value read, the code builds a query against a per-deal table named from sDealID plus "_DealMarketValue", also filters it with "where sDealID = ?", fills a DataSet, and then assigns f_dtMarketValue only when Rows.Count == 0. That comparison is inverted: real data is thrown away and the caller gets a table only when it is empty. I'm flipping it to Rows.Count > 0. The table is already specific to the deal, so the sDealID filter is redundant at best. It probably also explains why no rows come back, for example if that table has no such column or the values don't match. I'm dropping the where clause and its parameter and selecting the whole table, not keeping the parameter and hoping it matches.

In WriteDataToFile, the duplicate check passes f_objDealInfo.DealID.ToString() as the parameter and uses the same call in the "already exits" message. DealID looks like a string, so ToString() adds nothing except a NullReferenceException when it is null. I'm passing DealID ?? String.Empty to the parameter, so the lookup runs and simply finds no match. In the message I'm concatenating DealID directly, which gives an empty segment instead of a throw. I'm leaving the message's wording alone.

Each of these methods catches every exception and returns -1. Only some of the handlers log, and none of them closes the connection, so an exception after the open leaves m_objOleDbConnection open. I'm adding CloseConnection() to the four catch blocks that are involved. That assumes CloseConnection tolerates a connection that is already closed or never opened, since some failures happen during the open itself. I still need to confirm that, because if it can throw, it would escape the catch. I'm not adding a finally block, because the success paths appear to manage closing themselves, and closing twice there could change behaviour I haven't checked.

Tests should cover these cases. A market-value file with rows should populate f_dtMarketValue with those rows. An empty market-value file should leave f_dtMarketValue unassigned. A DealInfo whose DealID is null should not throw a NullReferenceException. After a forced failure such as a missing or locked file, the method should return -1 and the connection should be closed.